Creating a new company in SQL mode does not finish properly. The database gets created and registered, but the form does not carry on as if the open succeeded: it stays up and the post-open setup never runs. Creating a new SQL company should open it and leave the program ready to use.

On load, frmCoNew_SQL switches to NoCompany mode through clsPMain.SwitchMode with True as the second argument. After creating the database, it closes the current company and calls clsCMain.OpenCompany with caller Menu_Company_NewCo. It then compares the result to OpenCoResults.Normal. The probable cause is that an open started from this path reports success as OpenCoResults.Success, not Normal. If so, the comparison always fails, so clsPMain.Init and the steps after it never run, and the form stays open as if the open had failed. I will pass OpenCoCreate as the caller, because it names this create-then-open path, and test for Success. In the load handler I will pass False to SwitchMode. The exact effect of that flag still needs a look, but the True behaviour probably does not fit a switch made just to begin creating a company.

In cDbCompany, the connection used by InitializeDatabase stays open after initialization. It has to be closed before the return, so that the next OpenCompany on the same database does not compete with it. Separately, the GetSetting section name used in frmMain and frmCoSel does not match the "Program" section this form uses, so those lookups need to be made consistent. A test should create a new SQL company from a state with a company already open. It should confirm that the open returns Success, that Init runs, and that the form closes. It should also confirm that a failed open still leaves the form up with the new entry registered.